On the phone's sign-in screen, choosing a new language from the language button only partly takes effect. The sign-in view itself and the button's own label switch to the new language. The rows below them stay in the old language until the screen is rebuilt: the peer-to-peer onboarding button and the "own SIP account" button, including that button's accessible name and tooltip. Every text on that screen should follow the picked language straight away.

In PhoneWindow, the sign-in screen builds its own onboarding block. That block holds the result of P2p.P2pUi.Onboarding plus the `sip` button, and their texts are read from PhoneStrings once, when the screen is built. The language button pushes a LanguagePage whose callback only does two things: it sets `flow.Language` so the sign-in view re-renders, and it calls RefreshLang. Nothing touches the texts this screen set itself, so they keep the old language. To fix it, I wrap the onboarding construction in a local function so it can be rebuilt and put back at `onb.Children[0]`. I also reassign the `sip` button's Content, automation name and tooltip from PhoneStrings. I looked at adding language-change subscriptions inside the P2P onboarding control instead, but that reaches into another component. Redrawing locally keeps the fix inside the screen that owns these texts. The click handler must now be hooked up after `onb` and `sip` exist, so it moves below them.

The test should drive the real path. It installs GarvoraTheme, because the picked language is applied through the theme just as the program does it. It then clicks "sign-in-language", checks the Russian radio, waits until the "p2p-onboarding" button shows Russian text, and then checks that the OwnSip button does too. Cleanup uninstalls the theme and clears the GarvoraLanguage override, so other tests are not left in Russian.